The chain-of-command helper for FormNoteHelper_E2 types its handler lists with four delegates whose names (ho, hp, hq, hr) say nothing about what they carry. Anyone reading or extending the postInit, shouldExpandFactPane, docu_reSearchSubscriber or Info_onActivate chains has to look up each delegate's signature to tell which is which, and it is easy to mix them up. The delegates should have names that show which extension point they belong to, so the helper reads clearly and stays maintainable. Behaviour must not change.

Today FormNoteHelper_E2 declares four public delegates with opaque names. hq takes a FormRun, ho takes an XppPrePostArgs, hp takes nothing and returns bool, and hr takes a FormRun and an Info. The nested FormNoteHelper_E2CoCHelper class keeps one static list per extension point, and each list is typed by one of these delegates: postInitList uses ho, shouldExpandFactPaneList uses hp, docu_reSearchSubscriberList uses hq, and Info_onActivateList uses hr. Each next* method peeks at the per-method cocStack, checks that the index is below the list's Count, takes the delegate at that index, and moves the stack index forward before it invokes the delegate.

The problem is purely readability. The mapping from delegate to extension point is only visible by matching signatures against list names. hq and hr both take a FormRun first, so they are easy to confuse. I want each delegate named after the method it serves, with a Delegate suffix: PostInitDelegate, ShouldExpandFactPaneDelegate, Docu_reSearchSubscriberDelegate and Info_onActivateDelegate. These follow the existing list field names, including their odd casing, so the link between a list and its delegate type is obvious.

I am choosing to rename the delegates rather than swap them for generic Action and Func types, even though the signatures would allow that. A generic Action<FormRun> would look the same for the docu_reSearchSubscriber chain as for any other FormRun callback, so it gives up the distinct type that stops a handler being registered on the wrong list. Keeping named delegates keeps that check, and the signatures stay the same, so anything that builds these delegates from matching methods still compiles without casts.

The edits needed inside this class are the four delegate declarations, the four list field types along with their constructor type arguments, and the local variable type in each next* method. The list fields keep their names, and the capacity argument of 4 stays as it is. The stack handling, the Count bounds check and the way the delegates are invoked all stay exactly as they are. The getPostInitStack accessor and the cocStacks removal logic are not touched.

The delegates are public, so any code outside this class that names ho, hp, hq or hr directly would break. No other file changes with this one, so I will search the project for those identifiers to confirm nothing refers to them. Callers that only add method groups or lambdas to the lists rely on type inference, so they probably are not affected. I also need to be sure the new names do not collide with existing members of FormNoteHelper_E2. They are distinct from the list fields and the next* methods, but I will check anyway.

A test should register a handler on each of the four lists using the new delegate types. It should drive the matching next* method and confirm that the handler is called with the arguments passed in, that shouldExpandFactPane returns the handler's bool, and that the stack index moves forward so a second call reaches the next entry. That pins down that the rename changed nothing at runtime.